The CSV export garbles long runs. Any relative time of 24 hours or more loses its day part, so a reading taken 25 hours in is written as 01:00:00.0000. Exported files need to keep whole days so the timings stay correct.

Also, when a card exists but has no reads yet, the earliest data frame should fall back to the current time instead of failing.

The export formats each row's offset from the first point using the TimeSpan pattern hh\:mm\:ss\.ffff. The hh field only covers hours 0–23, so anything past a day wraps and the Days component is silently dropped. I don't want to change the format of short runs, because existing output and tests expect 00:00:01.0000 and the like. So I'll pick the pattern based on diff.Days. When it is greater than 0, I prepend d\. and get 1.01:00:00.0000. Otherwise I keep the old form. The test should feed a card one point at t0 and another at t0 plus 25 hours, then check that exact string.

EarliestDataFrame guards only against pointList.Count == 0, and the old comment admits that an empty inner register list makes Min throw. That happens when a card is dropped before any reads arrive. Testing pointList.All(x => x.Count == 0) covers both the empty outer list and all-empty inner lists. All returns true for an empty sequence, so the old case still returns DateTime.Now.

A list where only some inner lists are empty still reaches the Min code, and I still need to look at how that code treats them. A test should drop a file beside a card that has no reads and assert the point lands near now plus its offset.